The report-variable hierarchy no longer matches the variable types the rest of the service works with. The switch that sorts variables into groups still refers to an older set of type names, so the report name, period headings, report defaults, data-adaptor values and user-entered variables are probably silently dropped or misfiled. Users then miss variables in the picker. The hierarchy should use the same type vocabulary as variable creation, XML loading and icon lookup, and group each type correctly.

The hierarchy builder sends each variable to one of three places. Some go straight into the top level, some go into a named group (entity, period, scale, unit), and annotation-style variables are grouped under their own display name. Any type the switch doesn't list is silently left out. The top-level cases still name EntityId, EntityCik, Period, PeriodLength, PeriodTextualLocation, ItemValue, ParsedValue and ItemName. The entity group uses EntityShortName, the period group uses PeriodStart and PeriodEnd, and the per-name group uses Annotation. None of these match the types the service now creates: ReportName, CurrentPeriodHeading, PriorPeriodHeading, the four DefaultReport* types, DataAdaptorConfigValue, EntityIdentifier, PeriodStartDate, PeriodEndDate and UserEntered.

I'll bring the switch onto that vocabulary rather than add a fallback in the default branch. Leaving unlisted types out is deliberate, so a catch-all would pull in things that shouldn't show. The new mapping is as follows. ReportName, both period headings, the four defaults and DataAdaptorConfigValue go to the top level. EntityName and EntityIdentifier go under the entity group. PeriodStartDate and PeriodEndDate go under the period group. UserEntered is grouped by its display name, so entries with the same name still share a group. Scale and Unit stay as they are. The XML loader, icon provider, creation code and change tracker are moving to the same names, and any other remaining references still need a look.

A test should build one variable of each type and check where it lands: top level, the entity, period, scale or unit group, or a per-name group. It should include two UserEntered variables with the same name landing in one group, and a type that isn't listed staying out of the hierarchy.